The branch, label, client and changelist spec readers each pull their tagged fields through helper methods on FormSpec. Reading a single or numbered list field from tagged output has nothing to do with spec definitions, so it should live in the shared form base. That way every form type reads fields the same way.

Right now the branch spec's Read method uses FormSpec.Get for single fields such as Branch, Owner, Description and Options, and FormSpec.List for the View lines. Get returns the key's value, or null when the record has none. List collects the numbered keys View0, View1 and so on until the next index is missing. These are general tagged-record helpers that happen to sit on FormSpec. The label, client and change readers use the same calls, and FormSpec's own date delegates depend on them too. I want one home for this logic, in FormBase, as Value and ReadList, so that FormSpec keeps only spec-definition logic.

The branch reader just switches to FormBase.Value and FormBase.ReadList. The date callback passed in does not change. I will have to remove Get and List from FormSpec and route FormDates through FormBase.ReadDate. Any other callers need a search before I drop the old methods. Tests should pin two things. A missing Owner or Description must still come back null. The View list must stop at the first gap in the numbering, and it must be empty when there is no View0.